The play-mode tests still look up the UI button component as EZUIButton, but the game's buttons are now the UIButton type. Every GetComponent or GetComponentInChildren lookup and every cast to EZUIButton in the quest, job, item and talk tests needs to use UIButton, so that these tests resolve the buttons the game actually has. Until then, tapping quest entries, talk answers, bag slots, the job menu and the "BtnAccept" and "BtnNextPage" buttons either fails to find the button or does not compile against the current UI code. These tests are the end-to-end coverage of those flows, so they should work again.

In this file the helpers drive the game through FieldLogin.Touch and FieldLogin.Drag. They find their targets with GetComponent<EZUIButton>() or GetComponentInChildren<EZUIButton>(). The targets include bag item slots dragged onto quick-key buttons, the quest window's m_BeginnerQB[2] and m_ButtonGoTo, the talk window's m_Msg and m_Select1, the quest list's "BtnAccept", and the job menu's "BtnNextPage" and first list entry. Answer and the stage-talk wait also read the speech text through EZUIButton.Text.

The buttons these helpers touch are now the UIButton type, so the EZUIButton lookups no longer match them. A GetComponent of a type the object doesn't carry returns null, and the Touch or the .Text read would then fail. If EZUIButton no longer exists at all, the file simply won't compile. Either way the flows these helpers drive are broken.

The fix is to name UIButton wherever this file names EZUIButton. That covers the local variable types, the generic arguments, and the Text read inside the RunUntil predicate. I'm not adding a shared lookup helper or an alias. The rest of the suite uses the same direct GetComponent<...> style: the Tap helper, the talk tests and TapSlot all make the same swap. A single using alias might look shorter, but it would hide the real type and hand the next reader a second name to understand. The members the tests rely on still need to be on UIButton: Text, plus methodToInvoke, m_nIcon and spriteText in the other files. Those uses suggest they are, and the compiler will confirm it.

One thing to watch is the quest-list path. There the tests touch button.m_QuestText directly and only the accept button goes through the lookup, so only "BtnAccept" changes. Another is the talk-window cast targets: m_Select1 is a MonoBehaviour field, so the casts to UIButton in other files hold only if those objects really are UIButton, and the cast will throw if not. GetComponentInChildren on the job list item returns the first UIButton under it. That is presumably the same object the old lookup found, but if a list item holds several buttons, the order should get a quick check. Touch and Drag probably take the new type already, since the other test files pass UIButton to them. Any overload still declared on EZUIButton in FieldLogin would need a look.

This file doesn't stand alone. The growth, talk and item test files each switch in step, and any remaining reference to EZUIButton in the test assembly should be searched for and switched too. Otherwise a partial switch leaves mixed types that only fail at run time, as null components.

The check is the existing tests themselves. The quest chain should reach state 5 through the beginner button. The go-to button should arrive at the source NPC. The stage wait should match the speech text within its 15000 timeout. The job change should move GData.Self.JobData.id off 1. The quick-key drag should store the item proto under each key. A null component would make these time out or throw, so a clean pass shows every lookup found its button.